When a card administrator record is synced and the incoming data points to a different PlanoConta1 account, the local record keeps its old account code. Only records with no account set ever get one assigned. The local record should always reflect the account the response references, so remote changes actually propagate.

Today, for each AdministradoraCartao in the response, I look up the matching local record by Ide or start a new one. I then translate PlanoConta1__Ide into a local PlanoConta1__Codigo through PlanoConta1BLL.getCodigoByIde. The guard only does that lookup when the local code is still zero. So an existing record that already has an account never picks up a reassignment from the remote side. The clearing branch works as expected: an empty Ide with a non-zero local code resets the code to 0.

The fix is to drop the zero check, so any non-empty Ide always resolves and overwrites the code. I could instead compare the resolved code with the current one before assigning, but that adds nothing, because the assignment is idempotent. The cost is one extra getCodigoByIde call per record that already has a non-zero code, which seems acceptable. One edge case I should check is what getCodigoByIde returns for an Ide it doesn't know, probably 0, because that would now overwrite a valid existing code. A test should cover three cases: an existing record with code A whose response points to account B ends with B's code; an empty Ide still clears the code; a new record still gets its code assigned.